The Comun project's source files have built up long lists of using directives for Modelo namespaces that the code in those files no longer relies on. This clutters the headers and makes real dependencies hard to read. Each file should import only what it actually uses.

In this panel in Comun.Oportunidades.Paneles, the header pulls in a long block of Modelo namespaces. These include Modelo.Colecciones, a whole family under Modelo.Configuracion.Home, Modelo.Configuracion.SMS, Modelo.Enum, Modelo.Filtros, Modelo.Licencias, Modelo.Permisos, Modelo.Repositorio and its Service sub-namespace, Modelo.Serialization, and Modelo.Vistas with VistaListas. Nothing in the class body probably refers to types from them. They most likely built up from copy-paste or leftover refactors. I am dropping that block and keeping Modelo.Entidades, Logs, Informes and Utilidades, which stay in the file. I am doing the same cleanup across sibling files in Comun.

There is one edge case. Several files import Modelo.Configuracion.Visualizacion as a namespace, but elsewhere it is brought in with using static, which suggests it is a class. Those imports need correcting to the static form rather than simply removing. The other risk is an extension method or attribute that a namespace supplies only implicitly, so dropping it would break the build. The compiler is the test: the whole solution must still build with no new errors or ambiguous references, and behaviour should not change.